The gacha wheel does not come to rest properly on the drawn prize. Once its spin timer ends it can lurch or keep turning past the target, so it can stop on the wrong category and the wheel no longer matches the reward that pops up. Separately, when an avatar unlock fails (for example, the avatar was already bought), the game still switches the player to that avatar. The wheel should slow smoothly to a stop on the drawn category, and a failed unlock should leave the current avatar unchanged. Tests should cover both.

The gacha test currently runs "seconds 10" and then checks only the popup, the gold and the unlocked items. The wheel's motion is never checked, so a wheel that jumps or stops in the wrong place still passes. In the view model, when `rotateTimer` ends, the remaining angle is taken as `Mathf.Abs` of current minus target. That ignores the direction the wheel turns, which is towards smaller angles. `speedDown` is also set every time, however little angle is left, so the slowdown can begin too close to the target and the wheel can pass it. The fix there is to use `curZAngle - targetZAngle`, wrapped into 0–360, and to start slowing only when at least 180 degrees remain. The avatar reply handler calls `SelectPlayerAvatar` whatever the result, and that needs a `result == InventoryResult.Success` guard.

For the test, I want a helper that steps one frame at a time, for at most 300 frames, while `TopBox` is still "SignInMenu". On each frame it reads the wheel's z angle and works out how far the wheel turned, as `(angle - next + 360) % 360` so that passing through 0 still counts correctly. Frames where the wheel does not move are skipped, so the last turn it returns is the final real movement. It returns the largest turn, the last turn, and the final angle. I prefer this to a fixed "seconds" wait because the bug is about how the wheel moves, not only where the game ends up.

The assertions follow from the code's limits. The wheel turns at most 500 degrees a second, which I expect to show as under 16.7 degrees per frame, probably at the frame rate the test harness steps. A last turn under 3 degrees shows the wheel slowed down rather than stopping suddenly. Gold lies in 0–90 and 180–270 degrees, so the final angle `% 180` must be below 90 for the gold draw and above 90 for the seeded Label6 draw. I pass the three numbers as the assertion message so that a failure shows them. The gold checks stay at 50, which also relies on `ClaimReward` using the gacha reward amount instead of the hard-coded 60.

For avatars, once Avatar3 is selected, I have the server unlock Avatar2, which is already bought, so the unlock fails. I wait two frames for the reply and then assert that `Player.CurrentAvatar` is still "Avatar3".